In the hangar, the bonus plane (a4b9144d) needs three watched videos. If a player watches two, then opens the coins offer, the store or the coins screen and comes back, the video icon is gone. The third video cannot be watched. The icon should return until the plane is earned.

AirplaneSelectUIController re-shows the video icon in three places, probably the return paths from the coins offer, the store and the coins screen. Each one reads AdVedioCallBack.WatchAdNum and checks that the player does not own the plane. It only shows "planeButton_" plus the count while the count is below 2. Once two videos are watched, the count is 2, so those paths skip the icon. The icon for the third video only survives if the player never leaves the screen. The bound is off by one: counts 0, 1 and 2 all stand for a video still to be watched. I will change all three checks to allow 2. The ownership check still hides the icon once the plane is granted.

The test should stop after two taps instead of three. It should then confirm that planeButton_2 comes back after each detour: the list item's buy then cancel, buy then back, and coins then back. After that, one more tap should give the congratulations toast and the plane. Re-entering the hangar must then show no planeButton.